Three behaviours need fixing and covering with tests. A daily-mode username made only of characters that get stripped, such as "-- !", should be refused. The player stays on the username prompt and no empty name is saved. A tutorial arrow reused from the pool should bob around its new spot rather than drift or jump. The trophy screen should show its no-internet message every time it is opened offline, not just the first time.

The daily flow already strips a name like "Ann-Marie 2" down to "AnnMarie2". Input made only of dashes, spaces and punctuation probably cleans down to an empty string, and that empty string still gets through. The validation has to check the cleaned result, not the raw text. The test types "-- !", taps okButton, and checks two things: the daily.username.desc prompt is still on screen, and ObscuredPrefs "username" is still "". The valid name should then work as before.

The tutorial arrow is pooled through the "Pool" PoolManager. PointTo probably starts a looping tween from the arrow's current position. When an instance is despawned and spawned again, the old tween may still be running or may be reused with stale coordinates, so the arrow drifts. I want PointTo to drop any earlier animation and base the new one on the current position. To pin this down, the test spawns an arrow, points it and despawns it. It then spawns one at y 300, points it again, and samples y every 0.1 s for 15 steps, asserting it stays between 299 and 351.

For trophies, the first open already shows trophy.error.noinet. The second open, after closeButton and with Application.internetReachability set to NotReachable, also has to show it. So the offline check must run on each open, not be cached from the first. I still need to check how the menu decides it is offline.